The announcement date mode values are called First and Second, which says nothing about what each one does. It is also confusing, because First has the value 2 and Second has the value 1. Anyone reading the grid setup has to work out which mode hides which date columns. I want the mode names to say what each mode shows: the posting period only, or the announcement dates only. Behaviour and stored setting values must not change.

The grid sets column visibility from settings.AnnouncementDateMode. The posting-period columns colWYWIESZKAOD and colWYWIESZKADO are hidden when the mode equals Second. The three announcement-date columns colDATAZAPOW1 to colDATAZAPOW3 are hidden when it equals First. Any other value shows all five. The comment explains this, but only because the names First and Second carry no meaning. Their values make it worse: First is 2 and Second is 1. I'm renaming the constants in AnnouncementDateMode to describe what each mode leaves visible. First becomes PostingPeriodOnly and keeps the value 2. Second becomes AnnouncementDatesOnly and keeps the value 1. I'm keeping the numbers so that saved project settings still read the same way. I'm also keeping AnnouncementDateMode as a static class of int constants rather than turning it into an enum, because the setting is probably stored and compared as a plain int elsewhere. An enum would pull in casts and serialization questions for what is only a naming fix.

In this grid the comparisons keep their direction: the posting-period columns compare against AnnouncementDatesOnly, and the announcement-date columns against PostingPeriodOnly. I'm rewording the comment to use the new names. Every other place that references First or Second, such as settings editors or reports, probably needs the same rename, and I still have to search the project for them. A test should check that mode 2 hides only the three announcement-date columns, that mode 1 hides only the two posting-period columns, and that any other value shows all five.